Price list price rows in batch processing cannot be shown by a display value or identified by a domain key the way other rows can. Generic batch handling that relies on those capabilities therefore cannot treat these rows like the others. They should support both.

BatchProcessingIngredientPricelistPricesBaseRow derives from BatchProcessingRowBase and implements IHasIngredientPricelistPrice. It is keyed by price list, ingredient, site and customer, but it does not declare IHasDisplayValue or IHasDomainKey. Any code that looks for those interfaces, probably in grids, error reporting or matching of rows to existing records, skips it or cannot identify it. I will add both interfaces to the class declaration and import Norrorel.Framework.DomainObjectInterfaces and Norrorel.Framework.DomainObjects.Domainkeys. The members come next.

The domain key should be built from the four keying fields, since together they identify a price row. The display value should be readable and made from the same parts. I still need to check what members the interfaces require and whether BatchProcessingRowBase already supplies some of them. Customer and site may be empty, so the key has to handle missing values. A test should check that two rows with equal keys give equal domain keys, that rows differing in any one of the four fields give different keys, and that a row with no customer or site still gets a key and a display value.